This entity class keeps its own private copies of the helpers that turn a data source's Common buffer into a typed table buffer. Keeping per-class copies invites drift between entities. The wanted outcome is that this class no longer defines them and uses one shared implementation, with exactly the same behaviour: typed empty "no row" buffers for missing rows, and concrete party subtypes for DirPartyTable sources.

Right now the class carries two private static generic helpers. toBuffer returns a fresh T marked with SetNullCursor when the incoming buffer is null or a bare Common, and otherwise casts GetMapTable() to T through object. toConcreteBuffer does the same but goes one step further with GetConcreteTable(), so a DirPartyTable row arrives as its organization, company, team, unit or person subtype and the 'as' checks in the mappers can match it. Nothing in them depends on this class. They are probably repeated in other entity classes, and that is the reason to pull them out rather than keep patching local copies. I remove both here. The mappers, such as mapFromDataSource_DS5, still need to resolve to the shared helpers, so I need to check every call site in this class and in the other changed files.

The behaviour that must not change is the split between the two helpers. If party sources lose the concrete-table resolution, the subtype checks silently fail and nothing errors. The null and bare-Common paths must still return a typed null cursor, not null and not a real empty row. Because of the double cast, a wrong T still fails only at run time.

Tests should pin down these cases:
- a null input and a bare Common input each give a typed buffer that reads as no row;
- a DirPartyTable person row comes back as the person subtype;
- a non-party source gets the map table, not the concrete table.